The graph drawing code has no way to ask a formula for plot-ready data across the image width. It needs, for each sampled pixel column, the screen point, whether the value exists there, and whether the line may connect from the previous sample. Without this, curves draw wrongly around undefined regions and join across vertical asymptotes such as 1/x at zero.

The formula class can already evaluate itself through CalcMathML(x, ref Countable) and can check whether a y value lies within YMin..YMax. It cannot turn the whole visible range into pixel samples with break information. I want one method that walks px from 0 up to and including Width in Step increments. It maps each px to a real x as (px − BasePoint.X) / PixelPerX × UnitScale, evaluates it, and converts the result back to a screen y as BasePoint.Y − y × PixelPerY. The results go into three parallel Queues passed by ref, so callers can drain them in step.

A value counts as defined only if CalcMathML reports it countable and it is neither NaN nor infinite. For breaks, I prefer not to reuse the YMin/YMax check. Clipping to the window would cut curves that leave the window and come back. Instead, a segment connects only when the previous sample was defined and the screen-y jump is at most Height. A larger jump is treated as a pole. The first sample therefore never connects. Tests should check the px-to-x mapping, a break at 1/x's pole, false Drawable entries where sqrt of a negative is taken, and a false VarDefine at index 0.